The size properties OrderStream and BuildSymbol do not round-trip: a value that is set and accepted is not what the getter returns afterwards. Each getter should return the value its setter stored, so that configured sizes take effect and can be read back.

Right now the OrderStream getter reads DomainList.notePad through InsertActivator.PrintQueue with a default of 0. The setter's own comment says it stores the value under nameHandle, so whatever a caller sets is never read back. BuildSymbol has the same pattern: its getter reads moduleKey, and its setter probably writes addressID, which I still need to confirm. I'll point each getter at the key its setter writes: nameHandle for OrderStream and addressID for BuildSymbol. I'll also drop the comment describing the mismatch. I could change the setters to write notePad and moduleKey instead, but the setter key is the one values are actually written under. The same getter mismatch appears in the sibling overrides and in the virtual base properties, so those getters need the same change.

On edge cases, the validation stays as it is. A zero or negative value still throws ArgumentOutOfRangeException with "Width must be a value greater than 0". Reading a property that was never set still returns 0. Anything that was previously found under notePad or moduleKey will no longer be returned, and callers relying on that probably need a look. A test should set a positive value on each property and assert that the getter returns that exact value. It should also assert that 0 and a negative value both throw.